The day-list test in CompanyServer.Tests fetches the day list again for every row it formats, just to read the columns. That repeats the database work once per row for each report type. The helper should query each type once and format the rows from that single result.

The `rows` helper inside the `using` block calls `window.GetDayList(con, type)` to get the rows. Then, inside the per-row lambda, it calls `GetDayList` again to get `Columns`. Each row therefore triggers a fresh query. The column list used to format a row also comes from a different table instance than the row itself. This probably works today because the columns don't change between calls. Still, the test is paying for N+1 queries per type, and it only works if every call returns the same schema.

The fix is to turn the expression lambda into a block lambda. It calls `GetDayList` once, keeps the table in a local, and reads both `Rows` and `Columns` from it. I'm keeping the `Func<int, string[]>` signature and the `string.Join(" ", ...)` formatting as they are, so the expected strings for types 8, 9 and 13 stay the same. The assertions should keep passing unchanged, which confirms the output is the same with a single fetch per type.